Several of the sequence helper extension methods (JoinEnum, CountEquals, SequenceEqual with a custom comparer, Concat with a single trailing element, and the ones that join nested sequences or wrap a sequence between begin and end values) call GetEnumerator on their inputs and never dispose the enumerators. When a source is an iterator that holds a resource or has finally blocks, that cleanup never runs. This is worst when a comparison stops at the first mismatch or a caller stops reading early. Every enumerator these helpers obtain should be disposed, whether the sequence is read to the end or abandoned, and their results must not change.

Right now each of these helpers keeps the enumerator it gets from GetEnumerator in a local and simply drops it. JoinEnum and the nested-sequence join take the first element through MoveNext and then loop. CountEquals and SequenceEqual advance two enumerators in lockstep with a non-short-circuit &. The begin/end helper and Concat copy the source and then yield one more value. None of them calls Dispose. For a List or an array that costs nothing. But for a source written as an iterator with a using or try/finally inside, the finally only runs on Dispose. So a reader or handle opened by that source stays open until the garbage collector gets to it, if it ever does. CountEquals breaks out at the first unequal pair and SequenceEqual returns false early, so those two routinely leave sources half-read.

The code suggests foreach as one fix, since foreach disposes. It does not fit the main cases, though. JoinEnum and the nested join must handle the first element separately to stay lazy. The two comparers must step two sequences together, and foreach cannot drive two enumerators at once. In the begin/end helper and Concat a foreach would work. I will still wrap the existing enumerator in a using statement everywhere, so the code keeps its current shape and the edits stay small and uniform. In the iterator methods the using sits around the part that yields. When the consumer disposes the outer iterator, after finishing or after leaving early (a break, or Take), the compiler-generated Dispose runs the inner Dispose. In CountEquals and SequenceEqual the body goes inside a using block, so the early return and the break both pass through disposal.

The two-variable form of using, with f1 and f2 declared together, behaves like nested usings. If second.GetEnumerator throws, f1 is still disposed, and both are disposed when the method leaves. A null source behaves as before: GetEnumerator fails the same way. In the iterator methods it still fails lazily, on the first MoveNext of the result that reaches the GetEnumerator call. In the begin/end helper and Concat the using covers only the copy loop. The trailing end value or element is yielded after the source enumerator has already been disposed, which releases the source as early as possible. Return values and the order of elements do not change anywhere. The & in the comparers stays as it is, so both sides still advance on each step.

Other callers of these helpers need no changes, since their signatures and results stay the same. Other places in the project that call GetEnumerator by hand probably deserve the same look, but that is separate work.

A test should use a source iterator with a finally block that counts how many times it is disposed. Then it should check that the count goes up once after full enumeration of each helper, and after Take(1) on JoinEnum, the nested join and Concat. It should also go up for both inputs when CountEquals and SequenceEqual stop at a mismatch. The existing result assertions should still pass.